On Mono, the test helpers that check an LDAP bind or read an attribute sometimes fail with a NullReferenceException. It happens when the entry is disposed after the server has already closed the connection. A bind that succeeded, or a value that was read correctly, is then reported as an error. The helpers should return their real result, and cleanup noise from the client should not decide the outcome.

Right now Binds and Read wrap the DirectoryEntry in a using block. The implicit Dispose at the end of that block calls into Mono's LDAP client, and its Disconnect can throw NullReferenceException if the server has closed the connection first. In Binds the Dispose runs inside the try, so the exception reaches the catch (Exception) and a good bind comes back as false. In Read the using sits outside the try/catch, so the exception escapes and replaces the value that was already read. The connection is closed either way. Only the exception is wrong.

I'll create the entry before the try, keep the work and the broad catch inside it, and dispose in a finally through a small Close helper. That helper swallows NullReferenceException only. Anything else thrown during dispose still shows up. Domain code that reads maxPwdAge needs a similar guard, and there the catch should be limited to cases where the policy was already read. Tests should pin down that a valid bind returns true, a wrong password returns false, and Read returns the attribute value or null when the read fails. None of these should depend on an exception during disconnect.